The battle tests build their own game data from scratch. They create handler instances, fill them with JSON and set building levels by reflection. That data drifts from what the game actually ships, so the tests check invented numbers rather than real behaviour. It is also fragile: each test has to know about private fields and initialisation order. The tests should run against the shipped game data, and they should set building levels only through the save, the way the game does. Expected values should then reflect the real command-point costs, ability durations and related figures.

Right now the shared Battle helper creates a fresh GameData, sets it into GameDataBase's _Instance field, and attaches hand-made rifleman, medic, hospital, arsenal and cover handlers, the rifleman, medic and cover ones with JSON-populated level data. It sets building levels and invokes UpdateLevelBasedValues and InitSelf by reflection. The taunt test in this file goes further. It creates its own MachineGunnerDataHandler with a tiny taunt config and a MachineGunnerBuildingDataHandler whose _BuildingLevel is poked to 1, then passes both into EmplacementTests.Battle along with the turret data. All of this duplicates and contradicts the real assets. It also depends on ordering subtleties: presetting the instance made the save's Awake destroy it as a duplicate, which forced a workaround.

I want GameDataBase.Get() to hand back the shipped data. The only test input should be the building level, written to PlayerPrefs under each building's BuildingLevelSaveKey, so that GameSaveController's Awake initialises the data from the save just as the game does. For the taunt test that means writing "1" under the machine gunner building's save key and calling EmplacementTests.Battle with only the turret data. The taunt config is then read from GameData.Get().MachineGunnerDataHandler.GetSoldierLevelData(1). I prefer this to keeping a JSON override that merely mirrors the shipped values, because a mirror would silently go stale again.

The cost is that assertions now encode shipped numbers. In the repair tests the remaining command points change from 18 and 20 to 8 and 10. Other test files move the same way: the commander barrage drops health to 60 and 80, field repairs reach 50, and the repair target positions move because the shipped abilities cover a single cell rather than 3x3. Tests that used to stub "not yet built" handlers, and the camera test that faked a PlayerDataHandler, can drop those stubs, since unbuilt state is now just the absence of a saved level. EmplacementTests.Battle needs its signature reduced to take only the turret data. I should probably also check that PlayerPrefs don't leak between tests.

The tests should pin down command-point accounting after a repair, both while it runs and once it completes. They should also cover the cooldown and readiness states, and that a taunt binds the enemy and spreads to the turret under the real taunt level data.